The locked product window's message surface does not build cleanly. This part of the window re-declares fields and a profile command that already live in other parts of the same class, and it refers to a request counter, an attachment helper and a secondary-button helper that nothing defines. Received media on text-message rows should render from the disclosed body of that exact communication and revision. Attachment entries should be read by the field names the payload actually uses. "Save recording" should go through the picker-based save flow. The goal is a window that builds and shows received attachments.

This part of the class opens with its own copy of the window's field block: `_lifetime`, the activity lists, `_workspaceResources`, the navigation and composer fields, and so on. The main file already declares those fields, with different initializers. There `_lifetime` is readonly and linked to the runtime lifetime, and `_workspaceResources` is nullable rather than `null!`. A partial class cannot declare the same member twice, so one copy has to go. The copy in the main file is the one with the documented intent (linked cancellation, runtime-owned), so I am dropping the block here. The same goes for `ShowProfileAsync`. The profile command now lives elsewhere as `PresentProfileAsync`, and keeping a second implementation would only drift. I am parking both copies in a separate non-built file so they stay available for reference.

The received-media code also references members that nothing declares. `AttachReceivedMedia` bumps `_activityRequest`, so I am declaring that counter here next to its only user, with a note that a render continues only while no later load has bumped it. The rendering path calls into an attachment exchange. I am adding a lazily created `WindowsAttachmentExchange` instance built from `_runtime`, so it costs nothing until a row needs it. The static `IsImage` call on the type still resolves, because C# allows a property to share its type's name. I am also adding a small `SecondaryButton` helper for the per-attachment save buttons.

The real behaviour problem is what gets rendered. Today the loaded handler passes `activity.Value` and `_current` into `RenderReceivedAttachmentsAsync`. The row value is not the disclosed body, so attachments either never appear or come from the wrong payload. I am looking the body up in `_currentWindowBodies`, keyed by communication id plus revision, so a row only shows media for the exact revision that was disclosed. When no body is held yet, it falls back to a shared empty JSON object, which the existing `attachments` array check turns into a quiet no-op. I considered reading straight from the activity and disclosing on demand. That would trigger disclosure just by scrolling, which the explicit "Read full message" action exists to avoid. The context now comes from `_runtime.Context` rather than `_current`. That ties it to the runtime that owns the lifetime token the render is linked to.

The attachment fields are read as `id`, `file_name` and `mime_type`. The disclosed body uses `attachmentId`, `fileName` and `mediaType`, so every entry currently fails the id check and is skipped silently. I am switching to the camelCase names and leaving the rest unchanged. That means at most ten attachments per message, entries without a string id still skipped, and images still decided by `IsImage` on the media type.

"Save recording" currently points at `SaveRecordingAsync`. The intended flow is the one that lets the user pick a destination, which is probably `SavePickedRecordingAsync` defined elsewhere. I will check that its signature matches the `Func<Task>` that `Action` expects.

For tests, I want to pin down the following. A row whose revision has no held body renders no media and does not throw. A held body with camelCase attachment entries yields one element per entry, capped at ten, and skips entries with a missing or non-string id. A second load on the same row makes the earlier render stop adding content. Unloading the row cancels the in-flight download and empties the panel. A build check also matters here, since the duplicate members are the immediate breakage.